The UpdateEnvelope tests leave several behaviours unchecked. Nothing confirms that the template's mail-merge subject reaches the signers' e-mail notification. Nothing records what happens to the payment formula when a document has more than one payment field. Nothing checks the error raised when the names and e-mail addresses given do not pair up. Also, the "Activate Debugging" check sits inside the broad tracing-rules test, so a failure there is hard to spot. I want these behaviours covered and the debugging check moved into a test of its own.

The main UpdateEnvelope test builds an envelope through DocuSignHost. It then checks the document name and content, the signer e-mails, the SignHere anchor and the formatted text tab value. It never looks at the signer's EmailNotification, so the subject that the template supplies through WordMailMergeSubjectValue could vanish without any test failing. I am adding an assertion that Signers[0].EmailNotification.EmailSubject equals the template subject. The fixture currently uses the value "Contract", which is also a word that could come from elsewhere, such as the document name "Contract.txt". So I am changing the fixture's subject to "Service contract". That way the assertion can only pass if the value really comes from the template property.

Payment fields are the second gap. Each paysum anchor produces a formula tab labelled with the field name. In the case I am covering, the host also produces one trailing formula tab labelled "payment", and its formula refers only to the last field. I am building a host whose document holds two anchors, <<Total>> and <<Extra>>. Its anchor string declares two paysum fields, with payment descriptors [A] and [B]. The test asserts that the formula tab labels are exactly Total, Extra and payment, in that order. It also asserts that the third tab's formula is "([Extra]) * 100". This records today's behaviour as it is, and a later decision to combine several payments would show up as a deliberate test change. I am not judging here whether keeping only the last payment is right. The comment just states what happens.

The name and e-mail pairing is the third gap. The host constructor takes a pipe-separated list of names and a list of e-mails. Passing "Jane Doe|John Roe" with a single address should make the step raise InvalidPluginExecutionException. I assert with Contains on "There is a difference between the number of Names and the number of E-Mail addresses" rather than an exact match. The message probably carries a prefix or extra detail, as the Update-Error messages nearby do. I place this case next to the existing error cases: the anchor-not-found case before it and the refused e-mail and unknown envelope cases after it.

The debugging check currently sits in Tracing_Rules, between the sobo-user retry case and the Debug settings key case. It sets DebugActive on the inputs and expects several things in the trace. These are the activation line, StartBlock entries for ReadFromWorkingItem and CreateConnection, the EndBlock "FINISH CreateConnection" line, and an Information entry from LoadAnchorText. It also expects that StartMemberDebugging itself is not traced. I am moving it unchanged into its own fact, ActivateDebugging_TracesStepMembersByMethodName. A failure will then name the behaviour directly instead of sitting inside a long multi-case test. Tracing_Rules keeps the sobo case and the settings-key case.

The other edge cases I am watching are these. Only Signers[0] is checked for the subject, which matches how the existing tab assertions index the first signer. In the payment case the document text must contain both anchors, or the anchor-not-found error fires before the formulas can be inspected. Each paysum anchor string has to keep its pipe-separated field count, or parsing could shift the payment descriptor.

Beyond the fixture subject, nothing else should need to change for these tests, apart from whatever the other files in this change bring along. Any other test that asserts on the old "Contract" subject still needs a look so that it follows the new fixture value.